The method that builds a web screen keeps the new Screen object in a local variable named PL. The name suggests a PLC or product-list object, yet the object is actually a web screen numbered from 64000. This misleads anyone reading the code. The variable should have a name that states what it holds. Behaviour, the screen name produced, and list ordering must stay exactly as they are now.

Right now the code builds a Screen from _scrHeader and _shape and stores it in PL. It sets ProductID and Prizm3ScreenStructure on it. The name is "Webscreen" plus the offset of usScreenNumber from 64000, plus one. It flags NewlyCreatedScreen, adds the screen to _scrManagerScreens, raises ExportObjProgressEvent, and sorts the list with CompareScreenNumber. Nothing about "PL" fits a web-range screen. Readers have to work back from the ScreenName expression to learn what the object is. I'm renaming it to webScreen, the same kind of clarity rename as replacing str1/str2 with iSubAddress/iModuleNumber in the expansion address helpers.

This is a pure rename inside one method, so every use of the local changes together. That covers the ProductID cast, the header reassignment after _BytesForWaitForPLCData is set to 1, the ScreenName, NewlyCreatedScreen, the Add, and the progress event. The order of statements matters and stays the same: the header is assigned again after that field is set, and the sort runs last. Existing tests on this method should pass unchanged. They should confirm that screen 64000 is named "Webscreen1", that the header carries _BytesForWaitForPLCData of 1, and that the list stays sorted by screen number.